Pressure readings shown in bar, kg/cm² and MPa come out slightly wrong. The psi value is truncated to a whole number before it is converted, so any fraction is lost. This is most visible in MPa, which is shown to three decimals. Psi itself should also show the nearest whole value instead of always rounding down. Several comments in the same form also give the wrong text for the display strings they label. The layout and printing code uses confusing local names. Converted pressures should be accurate, and the code should be easier to follow.

Today the pressure-unit helper converts a psi value based on JointReport.PressureUnitInx. The default case gives psi, case 1 gives bar (divide by 14.5), case 2 gives kg/cm² (divide by 14.2) and case 3 gives MPa (divide by 145.0). In every branch PSItoConvert is first cast to int, and only then formatted (and, outside the psi case, divided). The cast drops the fraction. For MPa at "F3", 100.9 psi prints the same as 100 psi: 0.690 where 0.696 is correct. The unit's precision ends up limited by whole psi, not by the measured data. The cast also means psi shown with "F0" is truncated, where formatting would normally round.

The fix is to drop the int cast and divide and format PSItoConvert directly. I'm not adding rounding logic of my own. The format strings already set the precision each unit should show, so they should work on the real value. One visible effect: the psi display can move up by one where the fraction is .5 or more, because "F0" rounds. I think that is the correct reading, not a regression. The divisors and suffixes stay as they are. Whatever type PSItoConvert is declared as still needs a quick look, to confirm that removing the cast keeps floating-point division. With a double or float it does.

While I'm in this file I'll fix the comments. Several trailing comments claim the wrong text for a display-text index. GetDisplayText(155) is labelled with an old analyzer setup sentence. GetDisplayText(101) is labelled "Open and Close Plot" in both places it is assigned. GetDisplayText(67) in the print title is labelled "Heating Information". I'll update them to the strings those indices actually hold, so that whoever reads the code isn't misled. The code itself stays the same. In the constructor, screenRect is first built as an empty Rectangle and then overwritten from Screen.PrimaryScreen.WorkingArea. I'll make that a single initialisation.

In FormDL4c_SizeChanged, the locals fpnl, fplot and sumplot are just aliases for panelFrontEnd, panelOpenClose and panelSummary. The name fplot for the open/close panel is especially confusing. I'll use the fields directly and drop the aliases. Every width, top and height assignment keeps its current order and arithmetic. That matters because labelSummary.Top depends on panelOpenClose.Bottom, which has to be set first, and I'll keep the comment saying so.

The print routine has the same problem. RIGHT_XVALUE, SmallPlotTitle_y, textboxY2, textboxY3 and textboxWidth2 describe the plot boxes, not text boxes, and the "title" name is really the first box's top. I'll rename them to plotBoxX, plotBoxY1 to plotBoxY3 and plotBoxWidth everywhere they appear. That covers the title centering, the rectangles, the PlotRegion values and the DrawPressureProfile calls. The in-place reduction of the width by 50 before drawing has to stay after the PlotRegion rectangles are built, so the boxes keep full width and the graphs are narrower. I'm leaving the analyzer-mode branching alone.

To test this, I'd call the conversion with a fractional psi value under each PressureUnitInx. MPa and bar should reflect the fraction. Psi with a .5 or higher fraction should round up. An integer psi value should give the same output as before. For the layout and print renames, a resize should leave panel positions unchanged, and a printed page in normal and analyzer modes should look the same as it does now.